The animation definition code works, but it is hard to read. It has throwaway temporaries that are returned or used straight away, and an abbreviated local name (worldDirec). It has a vague name, card2, for the card found by walking up the event-argument chain. It has an explicit cast around the dictionary clone and a two-step type check in the property getter. I want this tidied so the intent is obvious. Behaviour must stay exactly the same: the same hash values, the same property lookups, the same spawn rotation and the same position resolution. The related laser effect's misspelled "dissovle" names are being corrected alongside.

The hash method stores the result in a local only to return it on the next line. The generic getter that reads from _propDict does more than it needs. It pulls the entry into an object, checks it with is T, casts it again into a second local and returns that. I can fold both into direct forms. For the getter, a pattern match with is T value keeps the same semantics. A null entry or an entry of the wrong type fails the match and falls through to default(T), as before. The hash formula is untouched, so the documented example of cardPoolId 0 and id 5 giving 16342 still holds.

The clone of the definition casts the result of TouhouCardEngine.CollectionHelper.Clone back to Dictionary<string, object>. Dropping that cast only compiles if Clone is generic, or otherwise returns the concrete dictionary type for this argument. I am inferring that, so I need to check its signature before relying on it. If it returns object or IDictionary, the cast has to stay.

The rest is renaming and removing an alias. In the effect spawner, worldDirec becomes worldDirection. Its use is unchanged: it takes the prefab's forward vector, transforms it by the parent when there is one, and feeds it to Quaternion.LookRotation. In the position resolver, triggerArg is just another name for effectArg, so I use effectArg directly. The cast of its define to IEffectEventDefine still yields null for other define types, and then the call throws, as the comment already warns. I am not changing that here. In the loop that climbs arg.parent looking for a card stored under positionVar, card2 becomes namedCard, which says what it is. The loop still stops when arg is null. I keep these as local renames rather than broader restructuring. The goal is readability with no risk to the animation flow.

In the laser component, the misspelled dissolve names are being fixed. That includes the public startDissolve property, so I need to search for callers of the old startDissovle spelling and update them. Tests should pin down three things. The hash value for a known pair must not change. The getter must return default when the key is missing or the stored type differs. A cloned definition's _propDict must be a separate dictionary holding the same entries.